SpawnIntensity currently sizes its burst from the emitter's maximum emit value, so an intensity of 1 does not give the burst the effect normally emits. Intensity should scale the effect's default emit amount, so that full intensity matches a normal spawn and lower values shrink it proportionally.

Both SpawnIntensity overloads, with and without a rotation, compute the particle count as Mathr.CeilInt(_maxEmit * intensity) and pass it to Emit. The comment calls _maxEmit "MaxEmit" and gives the example of 2.5 at intensity 0.5 yielding 2 particles. The trouble is that the base is the maximum, not the amount the effect emits by default. Intensity therefore scales the wrong number. I'll switch the base to _emitterSys.DefaultEmit in both overloads and keep the rounding-up behaviour. Using DefaultEmit directly means the value comes from the emitter system itself rather than a cached field that might not match it.

The comment also needs rewriting. With a default of 5 and intensity 0.5, 2.5 rounds up to 3. Because of CeilInt, any positive intensity still produces at least one particle, and zero gives none. A test should check that intensity 1 emits exactly DefaultEmit particles, that fractional products round up in both overloads, and that intensity 0 emits nothing.